Several local variables in this form have names that do not say what they hold, which makes the prism and lens calculations hard to read and review. The string of formatted zero is called `format`. The vertex-adjusted cylinder meridian is called `cyl23`. The prism direction in degrees is called `product`, even though nothing is multiplied into it. I want these names to describe their contents so the next reader is not misled. The form must behave exactly as it does today, with the same displayed text and the same computed values.

Today the constructor formats zero with "{0:0.00}" into a string named `format` and assigns it to the four prism text boxes. In the vertex calculation, `sph2` and `cyl23` are each the back-vertex power divided by one minus (rv − bv) times that power. `cyl23` is the compensated power of the cylinder meridian, and the label shows `cyl23 - sph2`. In the prism routine, `product` holds `Math.Atan2(py, px)` converted to degrees and moved from −180..180 into 0..360. It is written to `rightPRVATextBox` and then reused for the left side. None of these is wrong. The names simply point the reader the wrong way: `format` suggests a format pattern, `cyl23` looks like a typo, and `product` suggests multiplication.

The fix is a rename only: `zeroText`, `cyl2` (matching `sph2` and `cyl2Label`), and `angle`. The code also invites bigger cleanups. The angle normalisation is duplicated for the right and left sides and could become a helper, and the shared variable could be split per side. I am not doing that here. A rename is easy to verify by reading, and keeping structure fixed means any difference in output has to be a mistake on my part. The same kind of rename is going into a few other files (`account`, `number`, `mask`, `fromDate`/`toDate`, `fileCategory`/`defaultCategory`), so this fits one consistent naming pass.

The edge cases to watch are collisions and scope. I still need to check that no other local named `angle`, `cyl2` or `zeroText` already exists in those methods; the compiler would catch a clash anyway. `cyl2` does not clash with the field `cyl2Label`. `angle` is assigned in both else-branches and read only there, so the zero-magnitude branches are untouched. The `< 0` then `+= 360` mapping stays exactly as it is.

A test should confirm that nothing moved. With fixed inputs such as rv 14 and bv 12, the sph2 and cyl2 labels should read the same as before. The right and left PRVA boxes should show the same 0..360 angles, including an input whose atan2 result is negative. The four prism boxes should start with the same formatted zero.